Reloading a paged list while a "load more" fetch is still running can interleave pages and leave the list inconsistent. Separately, a response with no result object can throw instead of simply ending paging. Reloads should wait out in-flight load-more calls, and a missing result should end paging quietly.

ReloadDataAsync currently bails out only when IsBusy is set. A load-more fetch tracks itself with IsLoadingMore instead, so a reload can start while a next-page fetch is still pending. The reload resets the page and ShouldLoadMore, then the late load-more result arrives and appends or advances CurrentPage against the fresh state. I'll make the guard return early when either flag is set and update the doc comment to say so. I'm not adding a queued or cancelled reload: the existing pattern is to ignore overlapping calls, and keeping that is the smallest consistent fix.

In the paging check, apiResult?.Result.Extrato dereferences Result without a null check. When the API returns a wrapper with a null Result, this throws, though the comment says a missing result ends paging. Making it Result?.Extrato turns that case into a count mismatch, which stops paging. Tests should cover a reload called during load-more being a no-op, and a null Result leaving CurrentPage unchanged without throwing.